A voice's native handle and the strings passed to the engine are not handled cleanly. After unload() the voice still reports its old handle, so later calls act on a voice that is no longer loaded. Reading a voice parameter allocates a buffer that is never freed, and a failed parameter set also leaves memory behind. Unloaded voices should hold no handle, and these paths should not leak.

Right now unload() calls the engine and throws if that fails, but on success it leaves m_pVoice untouched. getpVoice therefore still returns the stale handle, and anything that checks for a loaded voice cannot tell it was unloaded. I will clear pVoice to IntPtr.Zero at the end of unload(), after the error check, so a failed unload keeps its handle. Dispose already clears it. A test should unload a voice, then expect getpVoice to be IntPtr.Zero and getSampleRate to throw "voice not loaded". That message probably comes from a zero-handle check elsewhere, which I still need to look at.

In the parameter getter, ptr starts as Marshal.StringToHGlobalUni(result). On success the engine swaps in its own UTF-8 text, so that first allocation is lost and never freed. The engine only needs a slot to write into, so starting from IntPtr.Zero is enough. I could free the buffer instead, but the value is never read, so allocating it is pointless. In the setter, FreeHGlobal runs only after the error check, so a failure throws before the ANSI buffer is released. I will free it right after tts_voice_param returns, before the check, so both outcomes release it.